Tooltips across the app are still set through the old TooltipManager entry point. Every place that assigns a control's tooltip, such as the "Need relogin" hint on the display-all-symbols checkbox in the settings screen, should go through the newer ToolTipR tooltip service. That gives every screen one consistent tooltip path.

This settings screen loads its ping timeout and ping period numerics and the DisplayAllSymbols checkbox state. It then attaches the "Need relogin" tooltip to displayAllSymbolsCheckBox through TooltipManager.Instance().SetToolTip with false, false. The rest of the codebase is moving every one of these calls to TooltipTypes.ToolTipR.Instance(). That covers order entry, tree, panel, portfolio and asset allocation code, and one of those callers also uses the SetTooltip overload with a direction and a location. ToolTipR exposes SetToolTip with the same (control, text, bool, bool) shape, so the call here keeps its arguments exactly.

I write the fully qualified TooltipTypes.ToolTipR here, as the other callers do, instead of relying on a using directive. I also leave the two boolean flags as they are. The only thing worth checking is that the checkbox still shows "Need relogin" on hover and that no TooltipManager call is left behind.